The helper that builds the L-shaped corner handle geometry for the adorner is named GetCorderHandleGeometry, a misspelling of "corner". The typo makes the method harder to find when searching for corner-handle code, and it reads like a different concept. Please correct the name so it matches what the method draws. Fix its call sites as well, with no change to how the handles look or behave. It is part of a wider naming cleanup in the adorner and behavior code.

The method builds a StreamGeometry outline of an L-shaped corner handle from a point, two axis vectors and two lengths. Its own doc comment gives an example: vertices (0,0), (20,0), (20,5), (5,5), (5,20), (0,20). In this file it is called four times. The top-left and bottom-right handles are drawn at every size. The top-right and bottom-left handles are drawn only inside the branch whose comment says both sides must be at least 2 * w = 40 pixels. The name GetCorderHandleGeometry is simply a misspelling of "Corner". Nothing about the behavior is wrong.

I will rename the method to GetCornerHandleGeometry and update all four calls to use the new name. I will leave the arguments alone, meaning the sign flips on dirX and dirY and the w and h values that callers pass in as the W and w parameters. The method is not marked public, so its callers are probably all in this class. Even so, I still need to search the project for any other reference to the old name before I trust the rename. The rest of the cleanup is unrelated to this method: deelta becomes delta, _intialScale becomes _initialScale, relativetRect and pixelRadius get clearer names, and the French summary on Handle is translated.

Because the change is purely a name change, there is no new behavior for a test to target. What matters is that the project builds and that the corner handles render exactly as they did before. A reasonable check is that the geometry for the doc comment's example still gives the same six vertices, and that the size rule for the top-right and bottom-left handles still decides when those two handles appear.